Two level modes end wrongly at the edge. In Sniper, when several tongues fire on the last shot, the shot counter can show a negative number instead of stopping at 0. In Puzzle, eating the last insect in the final seconds still ends the level as a defeat. The counter should end at 0 and a cleared board should win, and the level tests should cover both cases.

The Sniper test taps once, checks the count dropped by one, then taps until every shot is spent, one tongue per shot, so it never reaches the case that breaks. Sniper clamps nombreActions at 0 but passes the raw _nbr to numberElement.SetNbr, and its own comment says this can show a negative number. I'm changing the display to use the clamped nombreActions. In the test, the loop now starts at 2 so one shot is left. Then I call Cameleon_Manager.Instance.ActiveBonusMultiplesLangues(10f, 3) directly instead of waiting for a random bonus, fire three taps on that last shot, and assert "0" and the "Reach 100 points" message.

In Puzzle, EndTime calls EndGame and then Defeat with no condition. A board cleared just before time runs out probably has its win check still pending, so the player loses. I'm making it call Victory when allInsects is empty and Defeat otherwise. The J24 test currently eats the last insect after fixed waits, well before the timer ends. I'm splitting that sequence, polling g.Clock in 0.25-second steps until it is at or below 1, and only then tapping the last insect, so the test really hits the final-second case and still expects BtnNext. The second half of J24, which starts a new game at level 10, stays as it is.